Uploading an Excel spreadsheet as an exhibit fails to be recognized: .xls and .xlsx files aren't mapped to the Document exhibit type, because the extension table has them misspelled. Excel files should be classified as documents like other supported office formats.

In ExhibitTypeMap the entries meant for Excel are keyed as "XSL" and "XSLX". Those are transpositions of the real extensions. An .xlsx file looks up "XLSX" and finds nothing, so it probably falls through to whatever an unknown extension gets. Meanwhile "XSL" accidentally maps XSLT stylesheets to Document. I'll respell the keys as "XLS" and "XLSX", keeping ExhibitType.Document and the true flag. I won't add the correct spellings alongside the typos, because "XSLX" is never a real extension and "XSL" would wrongly keep stylesheets classified as documents. Dropping "XSL" could change how existing .xsl uploads behave, so that should be checked, though treating them as documents was never intended.

The keys appear upper-case. The lookup may normalize case, but that needs a look. AddMapItem may reject duplicate keys, so I should confirm neither new spelling already exists elsewhere in the table. A test should assert that "XLS" and "XLSX" (and lower-case inputs, if lookup normalizes) resolve to Document, and that "XSLX" no longer resolves.